Permission checks in the goods-receipt view still name rights through the old enum, prireTec.classes.solsaTec.cylatroRecht.Recht. The affected rights are LIEFERANTENBESTELLUNGEN_MODIFY for the reduce button, UEBERLIEFERUNG_WARENEINGANG for over-delivery bookings, and ARTIKELSTAMM_MODIFY before article master editing. The rest of the application is moving its rights to the authorization contracts' BenutzerRecht enum in CYLATRO.Data.Contracts.TransferObjects.Authorization. This view should refer to rights the same way the other modules do, so that one definition of user rights is used everywhere. Who may reduce, over-deliver or edit articles must not change.

This view calls Rechte.Instance.CheckRecht at four places, and each one passes a fully qualified member of prireTec.classes.solsaTec.cylatroRecht.Recht. The constructor sets btReduce.PermissionNeeded when LIEFERANTENBESTELLUNGEN_MODIFY is missing. Two booking paths take the over-delivery branch only when WarenlagerOptionen.nUeberlieferung is 1 and UEBERLIEFERUNG_WARENEINGANG is granted. The article-editing path shows error 202000076 and returns when ARTIKELSTAMM_MODIFY is missing. Other parts of the codebase are switching the same kind of calls to CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht, which probably means CheckRecht now expects that type. Left alone, this file would keep depending on the old enum or stop compiling.

Every reference here is already fully qualified. I will keep that style and replace each qualified name with the new qualified one, member name unchanged, rather than adding a using directive. That keeps the edit small and matches what the other WMS views do in their fully qualified calls. I am not touching the conditions, the nUeberlieferungNachfragen branches, the messages or the early return. The intended behaviour is an identical permission outcome.

The main risk is that BenutzerRecht does not define these exact member names, or gives them different numeric values. Some callers elsewhere cast raw numbers such as 539, 181 and 189, so the values matter beyond this file. I still need to check that LIEFERANTENBESTELLUNGEN_MODIFY, UEBERLIEFERUNG_WARENEINGANG and ARTIKELSTAMM_MODIFY exist in BenutzerRecht with the same values as in Recht. I should also search the rest of the project for leftover references to the old enum. A useful test is a user lacking each right in turn. Such a user should see PermissionNeeded on btReduce, should not get the over-delivery path even with nUeberlieferung set to 1, and should be stopped from editing the article with error 202000076. A fully privileged user should see none of these restrictions.